The code that starts disc export (loading the default video system and the disc template's thumbnail path, then switching to DiscCreateMode) refers to the disc model types by a bare `Model.` prefix. Here that prefix leads to the editor's own model namespace rather than Temujin's. The file should build, with export setup still handing the right video format and template folder to the VI manager.

Inside namespace Bravenia.UI.Base, a `Model.` prefix is probably looked up through the enclosing namespaces first, so it lands on Bravenia.Model, where VIManager lives. `VIDEO_SYSTEM_MODEL` and `DiscModel`, which come back from `GetVideoSystemModel()` and `GetDiscModel()`, belong to Temujin's model namespace. So `Model.VIDEO_SYSTEM_MODEL` and `Model.DiscModel` point to the wrong place, while `Model.VIManager.GetInstance()` on the next lines is correct and must keep working. I am also adding `using Bravenia.Model;` so this file can name Bravenia.Model types without a prefix. Whether any other code in the file needs that import still needs a look.

I'll write the two Temujin types as `Temujin.Model.VIDEO_SYSTEM_MODEL` and `Temujin.Model.DiscModel` and leave the VIManager calls as they are. Another option is a using directive or alias for the Temujin namespace. That would leave the bare `Model.` prefix open to confusion for the next reader, and it would also need checking against other names imported into this file. Full qualification at these two spots is explicit and small. The check is that the project builds. Then starting export should still set the video format from the default detail settings and set `TemplateFolderName` from the disc template's thumbnail path before `ChangeUI(ViewModeEnum.DiscCreateMode)`.